The headless test scene gives the streets only package spawn points and car delivery spots. Nothing exists for the rest of the gameplay. There are no buildings to take over, no garage entrance, and no interiors to shoot out or buy cars in. There are also no street triggers that start the steal-car, package, restaurant and bar missions, and none for the suitcase or phone booth pickups. So tests cannot drive any of those flows, and the game code that looks those objects up has nothing to find. The scene needs enough of the world that these features can run end to end.

Right now the scene setup for the streets places three objects tagged "PackageSpawnPoint" and two tagged "CarDeliverySpot", and then stops. The game scripts also expect takeover buildings, a garage, building interiors, and trigger objects that they probably find by name or tag. In this scene every one of those lookups would come back empty. Whole features are then untestable, or they fail when touched, even though the plain start-up path works.

For takeover buildings I'll create three objects named "Building_1" to "Building_3". Each is tagged "Building" and carries a BuildingScript and a MeshRenderer, with a solid-sized trigger box so the player can drive into it. Their BuildingType values come from the set 1, 3 and 4, and their BuildingID runs from 1 to 3. I'll hand the array to BuildingManager.AllBuildings, because the manager probably iterates that list rather than searching the scene. The garage entrance also gets a BuildingScript, with ID 100 and type 2. I leave it untagged and out of AllBuildings, since it is a shop and not something to conquer. I still need to confirm that tag-based searches elsewhere don't expect the garage to carry the "Building" tag.

The shootout interior goes far from the streets at z = 500, so its triggers never overlap anything outdoors. I'll name it "BuildingArea_1_1", which probably matches how the game resolves an interior from a building, though I should check the exact naming the scripts use. It needs EnterExit1 and EnterExit2 as two distinct entry points, offset from each other, and two Setups. Each setup has three gangster spawn points rotated 180 degrees so the enemies face the entrance. The two setups sit at slightly different depths so they are distinguishable. An "ExitBuildingArea" trigger just behind the entry lets the player leave. The garage interior is a second area at z = 800 with one EnterExit1, an exit trigger, and fifteen "GarageBuyCar_N" stands in a row. Fifteen should cover every purchasable car index, but I need to check it against the car data in GameData.

Last come the street triggers: the four "StartMission_*" objects, "Suitcase" and "PhoneBoothMissions". Each of these, like every stand and exit, is just a named object with a small trigger box. I'll add a small Trigger helper that takes a name, a parent and a local position, so these dozen-plus objects don't repeat the same three lines. The buildings keep their own explicit box size because they are larger. Using localPosition means the same helper works for children of an interior and for root-level street objects.

A few details need care. The building list must be handed to BuildingManager after BuildingManager exists, because I call Find on it. I'll place the IDs and types so a test can pick a building of a known type. The enter points are plain transforms with no collider, since the game probably only teleports the player there. I also need to check that spawning gangsters at those points doesn't depend on further child objects I haven't created.

Tests should pin down several flows. Driving into each building should reach the matching interior through EnterExit1 or EnterExit2 and spawn one setup's three gangsters. The exit trigger should bring the player back. Entering the garage, then touching a GarageBuyCar stand, should change the owned car when there is enough money. Each StartMission trigger should start its mission, and the suitcase and phone booth should react. Every one of these tests should also check that no engine errors are logged.